Code that reads player and clan data uses bare numeric slot indices, such as GetDict(3) for the item dictionary. Readers can't tell which data a number refers to, and it's easy to pass the wrong slot without noticing. Every such access should name its slot by meaning so the code is readable and typos are easier to spot.

In this pet-data class, GetUpgradeItems, GetSkillItems and GetItemByType each fetch the player's item dictionary with PlayerData.MyData.GetDict(3). The literal 3 only makes sense if you already know the slot layout. The same habit runs through the project: 38 for pet buffs, 30 for titles, 20 for function-open data, and plain integers into ClanData and PlayerData.GlobalData. I'll replace each literal with the named member of the enum that describes that store. Here that's (int)MASTER_DATA.ITEM, and elsewhere PET_BUFF, TITLE and FUNCTION_OPEN, ClanData.SDIC entries such as INFO, ALERT and REWARDITEMS, and PlayerData.GlobalDataType for the global slots. GetDict takes an int, so the MASTER_DATA value needs an explicit cast. I'm keeping the existing indexer and GetDict API rather than adding typed accessors, so the edit stays mechanical.

The main risk is an enum value that doesn't equal the literal it replaces. I probably need to confirm that MASTER_DATA.ITEM is 3, and check each other mapping the same way, before trusting the change. Behaviour shouldn't change at all, so a test only needs to check that the enum values match the old numbers and that the item queries return the same results as before.